The pH page's toggle handlers send the "mf" command with bare numbers (0, 1, 2, 3) for the off, on, pH-minus and pH-plus modes. Nothing at the call site says which number means which mode, so the handlers are hard to read and easy to get wrong. The sent values should name the mode they select, and the bytes on the wire should stay exactly the same.

In the pH page, each handler reads the current state through Helpers.CharacteristicController, either Get_PH_Off_On or Check_PH_State with "ph-" or "ph+". It then calls fast_send("mf", 4, n). When the state reads "On", n is 0. Otherwise n is 1 for the general toggle, 2 for pH minus and 3 for pH plus. The general toggle only sends when the result is exactly "Off". The minus and plus handlers send on any non-"On" result. I keep those branches as they are. The only problem is that the numbers are magic constants.

I'm using an enum in the Helpers namespace, ModespH, with OFF, ON, pH_minus and pH_plus, and casting it to int at each call. That way fast_send's signature stays the same, and its other callers elsewhere don't need to change. A set of const ints would also work. The enum keeps the four modes grouped as one concept. The thing to check is that the enum's underlying values are exactly OFF=0, ON=1, pH_minus=2 and pH_plus=3. Reordering the members or leaving them implicit in a different order would silently send the wrong mode to the device. A small test should assert each cast value. Other pages that send "mf" with literals probably deserve the same treatment, and they still need a look.